Prefabs that the test host builds do not survive the fresh-world reset that each test now starts from. They are plain inactive scene objects kept alive with DontDestroyOnLoad. They should be handled as assets, so that they outlive each world reset and stay available for instantiation across tests.

Right now Prefab in Host creates a GameObject named after the first type, deactivates it, and marks it DontDestroyOnLoad. Then it adds the listed components. The new FreshWorld base builds a new World for every test and disposes it afterwards. One test, SettingsSurviveARestart, also calls Loop.Reset in the middle of the test. A prefab that is only an inactive, don't-destroy scene object probably gets torn down or treated as a live scene object by that reset. Instantiation from it in later tests would then break. Registering the object through Loop.MakeAsset lets the loop own the "this is an asset, not scene content" rule in one place, so each call site does not imitate it with SetActive and DontDestroyOnLoad.

Loop.MakeAsset itself, and how reset and instantiation treat asset objects, still needs a look. Tests should check that a player prefab built once can still be instantiated after a World is disposed and after Loop.Reset.